The weighted-choice helpers in the Utility class each create an ArrayList called positionHoldr that is never used. They also import System.Collections only for that list. Clean these out so the code is easier to read and the compiler stops warning about an unused local.

Two of the density-based selection methods in Utility, one of them chooseFromDensity taking a Dictionary<object, float>, start by creating an ArrayList named positionHoldr. From what I can see, nothing reads or writes it afterward. The methods work with weight_range, totalWeight and the dictionary. The list is dead weight: one allocation per call and an unused-variable warning. The only reason for the System.Collections using directive is ArrayList, because the dictionaries come from System.Collections.Generic.

I'll delete both declarations and that using line. I won't swap in a generic List, since nothing needs a list. Before dropping the import I still need to check that nothing else in the file uses a non-generic type such as IEnumerator or Hashtable, which coroutines in a MonoBehaviour often do. If something does, the build will fail right away. Behavior stays the same, so existing tests of the weighted selection should still pass unchanged. The only new thing to confirm is that the project compiles without the import.